The last boss's public method for ending a funnel attack is misspelled "LastbossFunnerAttackEnd", which is confusing and inconsistent with the Funnel naming used everywhere else, such as the Funnel1–Funnel4 states and IsFunnelDestroyed. Rename it to "LastbossFunnelAttackEnd" and update every caller, so the name is easy to search for and no behavior changes.

The boss class has a public method, LastbossFunnerAttackEnd. It ends the attack only when State is one of the Funnel states and does nothing otherwise. It is called from the boss's own timers in the funnel update methods, where Count reaches the wait plus one or two multiples of ENEMY_LASTBOSS_FUNNELATTACKTIME. It is also called from the funnel token in another file when a funnel is destroyed during Funnel3. "Funner" is a typo for "Funnel". Keeping an alias with the old name would only keep the misspelling alive.

So I'm doing a plain rename with no change to the method body. The work is to update every call site: the two timer checks in this class and the Funnel3 destruction handler in the funnel file. The doc comment says the method may also be called from outside, so I still need to search the whole project for any other references before building. A compile is the real test here. Beyond that, a funnel attack should still end on the same frame as before, and destroying a funnel during Funnel3 should still end the attack.